The character menu art now uses index-based sprite names (for example, Crong's button is "char_2" instead of "char_crong"). The character menu test still builds its button with the old name-based sprite, so it no longer reflects what the game ships. Selecting Crong should still swap the button to its "_sel" variant, and closing the panel should restore the plain sprite, clear the old selection and reset the chosen actor.

The test builds a button on a node named "Crong" with the sprite "char_crong" and sets itemIndex to ACTOR_CRONG. It then expects OnClick to turn the sprite into "char_crong_sel", set ARController.ms_iChoiseActor to 2, and fill the first panel item with "crong_dance". Closing through AniPanelItem_Delete should clear CharMenuItem.m_OldItem, put the sprite back to "char_crong" and set ms_iChoiseActor to -1. Since the menu sprites are now named by actor index, the fixture has to use "char_2", which matches the index 2 the test already asserts. The assertions on the selected and restored sprite have to change to "char_2_sel" and "char_2". I also rename the node to a neutral "CharItem" so nothing in the test hints that behaviour depends on a character-specific node name.

The dance sprite "crong_dance", the actor index and the slide-back position check stay as they are. The point of the test is that selecting appends "_sel" to whatever base name the button has and that closing restores that exact base name, whatever the naming scheme. CharMenuItem probably already works by suffixing the current sprite name, but I still need to check that it does not hard-code the old names. I also need to check that any atlas or prefab references are updated to the index-based names, since those live outside this test.